The method that opens the system folder picker for reading firmware keeps its intent in a local named `ari`, which says nothing about what it holds. Anyone reading or maintaining that method has to decode it. The local should have a descriptive name, with behaviour unchanged.

Right now the method builds an intent with `Intent.ActionOpenDocumentTree`, sets `ActivityFlags.GrantReadUriPermission` on it, puts `directionURI` under `DocumentsContract.ExtraInitialUri`, and starts it with `StartActivityForResult` using `_readFirmwareId`. The object is stored in `ari`. The name is unclear, and nothing nearby explains it. The surrounding comments talk about the folder the user picks, so `folderPickerIntent` describes the variable's role and matches them. I prefer that over something generic like `intent`, which would say no more than the type does.

The variable is local to this method, so renaming its declaration and its three uses covers everything. Nothing outside the method can refer to it, and `OnActivityResult` matches on the request code, not the variable. I am keeping the flags, the extra, the initial location value and the request code exactly as they are. There is no behaviour to test here. If a test around this picker exists, it should still see the same action, flag, extra and request code after the rename.